In the disease directory, when the current row is the last one and a narrower search returns fewer rows, the grid under Mono breaks. The new results do not show up properly, because the old position lies past the end of the new list. A narrower search should always show exactly the rows it found, whatever row was current before.

When a search completes, the result handler assigns e.Result straight to BindingData.DataSource. That leaves the BindingSource's old Position in place. Under Mono the grid falls over when the current row of the previous list lies past the end of the new one. Clamping inside the grid is not something I control, so the simplest fix is to set BindingData.Position to 0 before swapping the DataSource. I'll do the same in the other search-result handler that follows this pattern, which also has the _setVisibleRow logic. Journals that delete a row by removing it from the underlying List, rather than through JournalBindingSource.Remove, have a related problem: they leave the grid sitting on a row that is gone. Those should go through the BindingSource.

The test opens the directory panel in a form and runs an initial search. It adds two rows whose codes are Tag+"1" and Tag+"2", so the last-added row is current, and saves. Then it searches for Tag+"1". After waiting for _progressPanel to hide, it asserts that the data source holds exactly the Tag+"1" code. That pins down both the no-crash behavior and the correct filtered rows.